The skin management screen in the Community administration has no end-to-end coverage, so nobody would notice if it broke. It should open on the most recently modified skins. Its quick search should find skins whose code, name or description holds the typed words. The active and inactive skins folders should each list only skins in their own state, whatever state the search criteria carry. The administration service should also be able to activate and deactivate skins by id. These behaviours should be checked against the running web application, as the other administration screens already are.

The web application test class already drives administration pages over HTTP. It calls `WebApplication.Get`, checks the returned status, and looks for text in the page. When a test needs data, it creates it through the service first: terms of use, for example, go through `AdministrationServiceClient.CUDTermsOfUse`. Skin management has no such test yet. I want the same pattern for skins: store data through the service, then read it back through the screens a user would see.

The test database is shared and probably already holds skins, so the stored skins need something no other skin has. I build a short word from a fresh Guid, prefixed with "W" and upper-cased. It goes into both the code and the name of two skins: an active blue one and an inactive green one. Upper-casing keeps the code form "BLUE" plus word consistent, so the assertions can match it exactly. The descriptions stay generic on purpose, so the word is found through code and name. The helper calls `CUDSkin` with a `CUDSkinRequestMessage` and returns the word, in the same style as the terms-of-use helper.

The first test opens `SkinManagement/Index` and expects the blue skin's name between angle brackets. A skin that was just created should be among the latest modified, which is the default perspective. The test then calls `QuickSearchAjax` with the word in `allWords2Search` and expects both codes. One word matches both skins whatever their state, so this also checks that the quick search does not filter by state. The second test calls `Folder` with `ActiveSkins` and then `InactiveSkins`. Each folder must contain its own skin's code and must not contain the other's. For the absence checks I match the bare code without brackets, which is the stricter form: the code must not appear anywhere in the page.

Alongside the tests, the administration service contract and its client proxy gain operations to activate and deactivate skins by id. Their request messages carry an `EntityIdListDataRecord` of skins. The state folders and any activate or deactivate actions on the screen probably depend on these. The generated Go button also gets a `Name` equal to its `Id`, probably so the search form posts it under a name the controller can read. I should still check how that name is consumed before relying on it.

The tests must pin down four things: a 200 status from the index, the quick search and the active folder; the presence of the stored skin in the default perspective; both skins turning up in a word search; and each state folder excluding the other state. That last one is the part most likely to regress when criteria carry their own state value.